In the wrap-around arena, when the phantom boss starts its charge and the player runs across the edge and reappears on the other side, the charge still ends where the player used to be, far from them. The charge should end beside the player wherever they now stand, so the attack stays fair and readable.

The charge is the boss's Attack2 clip. I suspect it fixes its destination from the player's x when it starts and never looks again. When the player crosses the edge mid-charge, their x jumps, the stored target goes stale, and the boss comes to rest a long way off. The charge needs to follow the player's live position through the wrap. It also has to take the shorter way around the arena. A plain difference in x would send the boss across the whole level to reach a player who is really just beside it. I still need to check how the boss code measures distance across the edge and whether other boss attacks share the same targeting.

A test has to make this happen reliably. In level 4 I keep the player alive and use swipes to steer them. I keep them beyond x 40 while Attack1 plays and close the gap whenever the boss is idle. Once Attack2 begins, I swipe right until the player's x drops below zero, which means they wrapped. Then I let the charge finish and check two things. The wrap really happened, so the test cannot pass without testing anything. And the boss ended within 25 units of the player, on either side.